When the server allows it for a cart, users want an express checkout from the cart menu. It should skip the shipping and billing steps and ask only for a PO number. The order then uses the cart head's ship address and payment method plus the server's default ship method, so it can be placed quickly.

This page's constructor builds CheckoutReviewStepView and CheckoutCompleteStepView from CheckoutData, FinishCheckoutData and CheckoutEstimate. In the normal flow, the shipping and billing steps would have filled in the address, payment and PO through UpdateData before review, probably. In express mode those steps never run, so the review and complete views would get no address, payment or PO. So before building those views I feed in the same return objects the skipped steps would have produced. That is a CheckoutShippingStepReturn carrying CheckoutData.Head.ShipAddress, and a CheckoutBillingStepReturn carrying the poNumber and a SelectedPmtTypeInput whose PmtType is the head's PaymentMethod cast to int. Then CheckoutEstimate.UpdatePriceDisplays refreshes totals. I reuse UpdateData rather than setting fields on FinishCheckoutData directly, so express and normal checkout build the order the same way.

No ship method is set, because the server's default is meant to apply. Whether UpdateData tolerates that still needs a look. The cart menu has to offer "Express Checkout" only when Cart.ShowExpressCheckout is true, and it has to prompt for the PO. A test should check that the review step shows the head's address, its payment type and the entered PO.